The sensor reading handlers for the accelerometer, orientation, inclinometer and light sensors use confusing local names. A reading held for the whole handler is called `tmpReading`, as if it were a throwaway, and the array of values sent to the page is called `args2`, which reads like a second copy of the lambda's own `args` parameter. This makes the handlers harder to follow and review. The locals should have names that say what they hold. Every callback must still send the same values, in the same order and form, as it does today.

Each of these handlers is a lambda attached to a sensor's `ReadingChanged` event. It takes the reading from `args`, builds an `Object[]` of values, wraps that in a `ScriptCallback` with a callback id from `EUExSensor`, and passes it to `DispatchEUExCallback`. The accelerometer sends X, Y and Z acceleration. The orientation handler sends X, Y and Z of the quaternion and drops W, as its comment says. The inclinometer sends pitch, roll and yaw in degrees. The light handler sends illuminance converted with `Convert.ToInt32`. In all of them the reading lives in a local called `tmpReading`, and in three of them the value array is called `args2`. Nothing about the reading is temporary; it is the main subject of the handler. `args2` is the worse name, because it sits right next to the lambda parameter `args` and suggests a relation that does not exist.

I will rename `tmpReading` to `reading` and `args2` to `values`. These names describe what each local holds. I will keep each handler's shape as it is: take the reading, build the array, make the callback, dispatch. I considered inlining the array straight into the `ScriptCallback` constructor, as the light handler already does, but a named array keeps the three-value handlers easy to scan. A pure rename also keeps the review trivial.

The edge cases here are about scope, not behavior. `reading` and `values` are declared inside each lambda, so they cannot clash across handlers or with the `args` and `sender` parameters. I still need to check that no enclosing method already has a local named `reading` or `values`; C# rejects a lambda local that shadows an outer local. The order of values, the callback ids, the `false` flag, and the unsubscribe-then-resubscribe pattern on `accelerometerChanged`, `inclinometerChanged` and the others all stay exactly as they are. The comments about the dropped W component and about rounding lux still hold and need no edits. The inclinometer handler dispatches `EUExSensor.MagneticCB`. The rename does not touch that, and whether that id is correct needs its own look. Because these names are local, nothing else in the project has to change.

No behavior changes, so a test should confirm the payloads stay the same. For each sensor it should check that the dispatched callback carries the same id and values in the same order: three accelerometer axes, three quaternion components without W, pitch, roll and yaw, and a single integer illuminance. A clean build is the main check that the rename is complete.